The test harness cannot check three things the menu tests need: how the game behaves once bought rather than in trial, whether choosing Exit really asks the game to close, and calling non-public methods. Menu and league tests need these to cover those paths.

The harness already reads private fields through Get, walking up base types, and drives frames and button presses. The menu tests I am writing cover three more things. Exit should make the game close, but nothing observable in World says so. The framework's Game keeps a non-public Platform object that tracks exiting through an integer _isExiting, so I read that field with reflection and treat any value above zero as exiting. This is probably the least invasive check, though it depends on framework internals. A Call helper mirrors Get by invoking a method by name, whether public or not.

The full-game path, where choosing a difficulty starts a league rather than the easy trial track, needs the game to see itself as bought for the length of one test. I wrap the test and restore the trial setting in a finally block, so a failed assertion cannot leak full-game state into later tests that expect the trial. The tests should show Exit setting the exiting flag, and the full game reaching loadingWait with a different track number.